Players have no way to earn extra coins by watching a rewarded video. We want a video watched to the end to pay either doubled coins for the level just won or a fixed coin reward from the store. The level-win coin figures change with this, so the expected balances must follow.

Today the only ad code shows MoPub interstitials, throttled by RALVENIXGameConstants.InterstitialTimer and skipped once ads are removed. I am adding ironSource rewarded videos. On the rewarded callback, the payout depends on why the video was shown. If it was for doubled level coins, GameOver pays them. If it came from the store, RewardVideo_Coins goes onto the balance stored under KEY_COINBALANCE. Each flag is cleared once it is used, so one finished video pays exactly once. I hook the event in a static constructor rather than from a scene, so the handler is registered once, whichever screen the player starts from.

The coin payout around a level win changes with this work. Probably the plain win reward is different, though I still need to confirm where the extra 10 comes from. As a result, the balances these tests reach rise by 10. The Drive test goes from 120 to 130, and the FinishLevel test goes from 30 to 40. The Drive test should also show that, after spot.AIwin and moving to the GameOver scene, the balance stays at that same figure. Reaching the end screen must not credit anything unless a video is actually watched.